Importing accounts from a text file gives wrong results depending on which line endings the file uses. Rows are split on the server's own newline, so a file written on Windows (CRLF) or one written with plain LF can end up with stray carriage returns in the last field, such as a password, or with rows run together. Both the groups page import and the legacy accounts page import should accept either line ending and store exactly what the file says. On the legacy page, "remove existing" should still replace the group's accounts with those from the file.

Both import handlers split the uploaded text with Split(..., Environment.NewLine): the groups page (editor_phone_params_groups_v2) into lines, and the legacy accounts page (editor_phone_params_accounts) into rows. That ties parsing to the platform the server runs on, not to the file. If the newline is LF and the file is CRLF, every row keeps a trailing CR, and the CR lands in the last field. In the credential format that is the password. If the newline is CRLF and the file is LF-only, the whole file is probably treated as one malformed row. Either way the import "succeeds" with wrong data or with errors the user can't explain.

I want the split to be independent of the environment. The smallest change is to replace vbCrLf with vbLf first and then split on vbLf. That keeps the existing VB Split call and the rest of the loop untouched, and it treats CRLF and LF files the same. I could split on a separator array with String.Split instead. But that would change the string type handling in code that already uses the VB Split, and it gains nothing here. A bare CR (old Mac style) still won't be treated as a row break, and I'm not trying to cover that. The blank trailing element after a final newline behaves as before. The existing loops probably already skip or reject empty rows, but that's worth a look. The same fix has to go into both handlers, or one page stays broken.

For tests, the existing groups-page import test should feed ImportedAccounts with LF turned into CRLF, to simulate a Windows file. Its current assertions on account count and Laura's row then catch any leftover CR. For the legacy page, I'll add a test that signs in with the needed rights and creates a group holding one old account. It posts the import with cBox_removeExisting checked and a one-row CRLF file. The test should pin down that the old account's credentials are gone and that the group holds exactly one account, described "New". The sharpest check is that the stored password equals "pw" exactly. A stray CR would make that assertion fail, while a count check alone might pass.